A few methods in the analytics helper (WindowSpentTime, PageSpentTime, OpenTable) build their event key in a throwaway local first. One of those locals carries a misspelled name. The methods should read the same as the rest of the class, with no change to the events that get reported.

Right now WindowSpentTime, PageSpentTime and OpenTable each format the event key with string.Format("{0}-{1}", ...) into a local variable. The next line passes that local to GameAnalytics.NewDesignEvent and nothing else uses it. The local in OpenTable is called "scearch", which is a misspelling and misleading, since nothing is being searched. These locals only add noise. I'll inline the format call straight into the NewDesignEvent argument. This is a pure tidy-up, and the emitted key string and the duration argument stay exactly as they are.

I could rename "scearch" to "key" to match the other two, but a single-use local doesn't add any readability here, so inlining is simpler. The behavior is identical, so no other code needs to change. If tests exist around this helper, they should confirm that OpenTable still sends "<OpenTable>-<tableName>" with no value, and that the two spent-time methods still pass their duration along.